Body condition score updates have two problems. The update log records the old value in stored hundredths (such as "275") rather than as a score ("2.75"). Some scores, probably values like "2.3", are stored one hundredth too low. Both the log and the stored value should match the score the user entered.

Right now the update log writes field 8 as n, which is probably the old stored value, without converting it. The stored value is kept in hundredths, so the log shows something like 275 where a score of 2.75 belongs. I want field 8 written as a score with two decimals, using the "0.00" format. When n is empty it should pass through unchanged. A non-empty n that isn't an integer would make Convert.ToInt32 throw, so I still need to check where n comes from. The restore path in the other file builds field 8 the same way from oldBCS, so it needs the same change.

Separately, dayscc is set by casting Convert.ToDouble(bcs) * 100 straight to short. The cast truncates, so any product that lands just under a whole number in floating point loses a hundredth. Wrapping the product in Math.Round fixes this. I'm rounding rather than parsing as a decimal because the rest of the expression can stay as it is. The cowRec.dayscc assignment in the other file needs the same rounding. A test should check that a score like "2.3" ends up stored as 230, and that the logged value reads "2.30" rather than the raw hundredths.